On the button-list accessor of the auto-discovery control, the second parameter `parmButtons` takes is called `_set`, but it works the other way round. When it is true, which is its default, the method only reads the current buttons. When it is false, it assigns the supplied list. A reader, or an extension author writing a chain-of-command wrapper, naturally assumes `_set = true` means "store this value" and gets it backwards. Please rename the parameter so the name matches what it does, throughout this accessor and its helpers. Match the close-window control, which has the same accessor. Behaviour must not change.

Today `parmButtons` on LACCRMAutoDiscoveryControl takes `_value` and a bool `_set` that defaults to true. When `_set` is true, the method overwrites `_value` with `ButtonsProperty.parmValue()`, so it is effectively a read. It then pushes 0 onto `parmButtonsMethodIndexes` and hands off to the chain-of-command helper. The helper walks any registered extensions and ends at `parmButtonsImpl`. There, the check `_set == false` is what calls `ButtonsProperty.setValueOrBinding(_value)`. So assignment only happens when the flag is false. The name `_set` says the opposite of the behaviour, and that is the whole problem. Nothing is wrong at runtime. Calls that use the default still read, and calls that pass false still write.

I could flip the flag's meaning so that `_set = true` really sets, and change the default to false. That would touch every caller that passes the argument explicitly, and it would silently break existing extensions. A rename to `_isDefault` keeps the default value true and keeps every condition as it is. Only the identifier changes. The name fits how the method is used: left at its default, it returns the current value. The close-window control has the same generated accessor and its CoC helper. It gets the same rename so both controls describe the flag the same way.

The rename has to be consistent across all five places that carry the flag: the public virtual `parmButtons`, its forwarding call into the helper, `parmButtonsImpl`, the helper's static `parmButtons`, and the forwarding call from the helper back into `parmButtonsImpl`. The `DefaultParameterValue(true)` and `Optional` attributes stay exactly as they are. The pre/post event code reads `_value` through `xppPrePostArgs.getArg("_value")`, and nothing there is keyed by the flag's name, so that path is unaffected. I still need to check whether any extension class or caller passes this argument by name, since those would break on the rename.

A test should pin down that behaviour is unchanged. Calling `parmButtons()` with no arguments returns the current ButtonsProperty value and leaves it unmodified. Calling it with a list and false stores that list and returns it. Passing true with a list ignores the supplied list and returns the stored one. The test should cover both controls.